The mail reader mishandles three kinds of mail. An attachment whose name carries directory parts, such as "../escaped.csv", is written relative to that path instead of inside the download folder. With the inception service on, a linked zip cannot be downloaded unless someone has created the "Temp" folder under the download path by hand. A plain, non-zip attachment from a registrar such as KARVY is not handled as a normal file. Every attachment should be saved by its bare file name inside the expected folder, and these cases should work without manual setup.

Today both attachment-saving paths build the target as di.FullName plus the separator plus attachment.FileName, taken straight from the message. A name like "../escaped.csv" therefore resolves outside di, and the file never lands where later steps and the tests look for it. Wrapping the name in Path.GetFileName keeps only the last segment. The inception branch opens the same path again as a FileStream right after creating it, so that second use has to change the same way or it will point at a different file. For linked zips, tempZipFilePath points into a Temp subfolder of DownloadPath that nothing creates. Calling Directory.CreateDirectory on that folder before WebClient.DownloadFile is cheap and does nothing if the folder exists, so the tests no longer need to set it up.

In the inception branch every attachment is opened as a ZipArchive. A CSV throws InvalidDataException there, and it currently falls into the generic catch. I'll catch InvalidDataException first and set folderName to attachment.FileName so the file is treated as itself. I still need to check how folderName is used afterwards. Tests should cover three things: "../escaped.csv" ends up as escaped.csv in the downloads folder, a CAMS linked zip arrives without a Temp folder created beforehand, and a KARVY CSV ends up under Inception/KARVY.